The dialog tests for the candidature screens build each dialog by hand, imitating what the main menu does: populating it, calling ShowDialog, and counting events themselves. A comment then only claims that the menu opens the dialog the same way. If the menu's wiring breaks, for example the documents link stops opening JDocumentos or the link is no longer shown, these tests still pass. The tests should open each dialog through the real menu, the way a user would, so that the menu's behaviour is covered too.

Today this test sends a "Colocados-315.pdf" document for the agrupamento. It builds a FicheirosCandidaturaController, checks TemDocumentosDisponiveis, and then creates JDocumentos directly, calling Populate and ShowDialog. The comment says MenuCM.PopulateForm and lblDocs_LinkClicked use that controller. Nothing here checks that the menu actually shows lblDocs, or that clicking it opens the dialog. The sibling tests for JReclamacao, the portal import, JAddCandidatura and the repetentes dialog have the same gap.

I'll run everything inside the shared MenuCMTests.NoMenu helper, passing it the agrupamento. For documents, I first assert that m.lblDocs.Visible is true, which stands in for the TemDocumentosDisponiveis check. Then I trigger the link. PerformClick doesn't exist on LinkLabel, and raising the event by hand isn't possible from outside the class. So I invoke the protected OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs for Links(0). That goes through the menu's real handler. The alternative is calling a handler method on MenuCM directly, which would bind the test to a private name and skip the link itself. The NoDialogo callback stays the same: it checks the first row is "Colocados-315.pdf", selects it and clicks btnDescarregar.

The download check after NoMenu stays the same: the bytes {3, 1, 5} must end up in DownloadsFolder. One edge case is that lblDocs needs at least one link in Links. The other tests open their dialogs through cmbOpcoes indexes, and two of them check that the menu's candidatos tab was refreshed afterwards.